With SSL turned on for an FTP connection, uploading a file already works, but listing the files on the server and downloading them do not. They still use a plain connection, so a server that only accepts TLS rejects them. Import from such a server has to work too, and the test for it should cover both plain and TLS servers.

The constructor of PolaczenieFTP already takes an ssl flag and keeps it in FTP_SSL, and uploading honours it. The listing request reqlst never sets EnableSsl, though. All three download paths create a plain WebClient, which has no property for SSL. Against a server that demands TLS on both the control and the data channel, listing and downloading probably fail. The fix for listing is a single assignment. For the downloads I would rather not rewrite each path as a raw FtpWebRequest. Instead I make a small WebClient subclass that overrides GetWebRequest, casts the request to FtpWebRequest and sets EnableSsl. That keeps the existing DownloadData calls almost unchanged.

The test for connection and upload becomes a theory over ssl false and true. The test server then has to be able to run in TLS-only mode with a throwaway certificate. It also has to trust that certificate for as long as it runs and reset the validation callback when it is disposed. After the upload, the test should pin down that PobierzListePlikow returns exactly the one uploaded name and that the file PobierzPlik returns holds its content unchanged.